The guide class has a few spots that read worse than they should, and I want them tidied without changing behaviour. The constructor looks up the "NGUI" object and then never uses it. The ad-availability check holds the cooldown in a variable called `second`, which does not say that it is a cooldown in seconds, and it wraps a boolean in a redundant `? true : false`. Each enemy guide branch casts `npc` to `GunEnemy` again even though it already has the enemy. Guide timing, the ad badge and kill tracking must all keep working exactly as they do now.

The `GunUserGuide` constructor calls `GameObject.Find("NGUI")` into a local named `ngui` and never reads it. The only thing it needs is the guide panel transform, which it finds by its full path. Dropping the local removes a useless scene lookup, and nothing else depends on it. In the ads check, the value parsed from the Ads shop item's `data` is a cooldown in seconds. The comment above it already says so, so I rename the variable to `cooldownSec` so the code says the same thing. `(diff <= 0) ? true : false` is just `diff <= 0`.

The edge cases must keep their current behaviour, and that is what a test should pin down. With the ad shown at 1000 and a 300-second cooldown, `LDateTime.Now` at 1300 gives a diff of 0, and the badge must be on. At 1299 it must be off. If no Ads shop item exists, `First` throws. If `data` is malformed, `int.Parse` throws. In both cases the catch must still leave `enabled` false. None of this changes, because only the name and the form of the expression change.

In the three enemy guide branches (EnemyAppear, EnemyBalance, EnemyTanker), `mKillGuideEnemy` is set from `npc as GunEnemy`. The conditions in those branches already read `enemy.Data.type`, so `enemy` is a `GunEnemy` local for the same npc, and probably a non-null one. Assigning `enemy` directly avoids casting again and makes it clear that the tracked enemy is the one just tested. It is still worth a quick look at how `enemy` is declared, to confirm it is the same object. A test should check that killing the guided enemy still meets `ResumeCondition.Kill` and resumes the game.